The translation model constructors, including the Revit menu one, are cluttered. Every lookup passes an explicit `(string) null` as a third argument to `LocalApplicationDataKV.Translation.GetItem`, and uses the spaced form `nameof (X)`. This makes long, repetitive lines that are hard to scan and don't match normal C# style. I'd like these lookups written in a plain, idiomatic way across all the translation classes. Behaviour must stay exactly the same: the same section names, the same keys, and the same result when a key is missing from the translation file.

Right now `RevitMenuTranslation`'s constructor fills thirteen properties, from `ObrobexVerso` through `pdbSettings`. Each one calls `LocalApplicationDataKV.Translation.GetItem` with the section `"ObrobexVersoRevitMenu"`, a key from `nameof (Property)`, and a trailing `(string) null`. The other translation classes do the same with their own sections: `ObrobexVersoPcwLocationWindow`, `ObrobexVersoPcwIntroductionWindow`, `ObrobexVersoSettingsWindow`, `ObrobexVersoPcwWeatherInfoWindow` and `ObrobexVersoPcwMainWindow`. Nothing is functionally wrong. The problem is noise: the cast and the odd spacing make every line longer, and the part that actually varies, the property name, gets buried.

My plan is to drop the explicit null argument and write `nameof(X)` without the space. This only works if calling `GetItem` with two arguments binds to the same thing as the current three-argument call. I need to check its declaration before touching anything. If the third parameter is optional with a default of null, the two-argument call is equivalent and the change is pure cleanup. A `(string) null` cast often exists to settle overload resolution, though, for example between a string and an object fallback parameter. If `GetItem` has such overloads, or a separate two-argument overload with different behaviour, removing the cast could fail to compile or quietly pick another method. In that case I'd stop and rethink instead of forcing it. I'll confirm which method each new call resolves to.

I also considered going further. One option is a small per-class helper that captures the section name so each line only names the property. Another is a shared constant for `"ObrobexVersoRevitMenu"`. Both would cut repetition more, but they add new members to every translation class and widen the change past a style fix. Keeping the calls explicit with the section string inline keeps each line greppable against the translation file, and review stays trivial. I'm keeping the scope to argument cleanup only.

Edge cases are mostly about keys. `nameof` gives the same identifier text with or without the space, so every key stays byte-for-byte the same. That includes odd ones like `PCWHVACSystyemsText`, whose spelling I'm deliberately leaving alone so existing translation entries still match. The comment saying that `pdbObrobexSettings` and `pdbSettings` each need their own entry stays as it is, because both still look up separate keys. A missing key should still produce whatever `GetItem` returns when its default is null, which is why the binding check above matters.

The same edit has to go into every translation model so the code base stays consistent: the Revit menu, PCW location, introduction, weather info, main window and settings classes, and probably the remaining translation classes too. I'll search for the remaining `(string) null)` occurrences on `GetItem` calls so none are missed. Any `GetItem` call that passes a real fallback string instead of null must keep its third argument.

For verification, the build must succeed with no new ambiguity errors. A test should construct each translation class against a known translation file and assert that every property has the expected string. It should also use a file with a deliberately missing key and assert that the property comes back exactly as it did before, presumably null. That pins down that the section, key and default behaviour did not change.